The test suites have become unreliable and hard to trust. Some tests reach into process-wide state:
- stopping the whole Btrieve engine,
- a shared view-model locator,
- a static log sink.

Others depend on the machine they run on, on random colours, or on how the authentication server treats a used refresh token. In the interop tests, two long tests restate the storage engine's key ordering and status codes rather than checking the jobs. I want every suite to give the same answer in any order, in parallel, and on any machine, so a failure points to a real regression.

The interop test class has a section of one test per job, followed by a section of "rules the jobs rest on." `EngineStartsAndStops` calls `Init_btrieve`, opens CLIENTS.DAT, then calls `End_btrieve`. It asserts that the client's position block now reports `B_FILE_NOT_OPEN`. That stop is global to the engine, not to the one file the test opened. If xUnit runs another test class at the same time, or a later test expects the engine to be up, this test can pull the ground from under it. The result then depends on scheduling rather than on the code.

The two rule tests are a different problem. `KeysKeepTheirOrderAndDuplicatesTheirInsertionOrder` pins the exact sort of the SMS key, duplicate order, numeric order on the day key, unique-key refusal, and that `greaterEq` steps past the given key. It even pins that the name search text is written back to the length of the name found. `MissingKeysEndOfFileAndLostPositionGiveTheirStatuses` pins a chain of statuses on empty and one-record files. Among them are `InteropBtr_StsInvalidPositioning` after a `GetNext` with no current record, and the rule that a failed read leaves the last record in the buffer. These are facts about the engine underneath, spelled out call by call. They break whenever that layer is reworked, even if no job changes behaviour. The jobs that rely on those rules are already exercised by the per-job tests, so a regression there should show up as a job failing. I think that is the right level to catch it.

The same pattern shows up across the other suites:
- The BtrNet test that stops Btrieve and expects `ERR_NOT_OPEN` has the same global-stop problem.
- The WPF locator test asserts that two `ViewModelLocator` instances share one `SchemaDentaire` and mutates it. That leaks state into any other test using the locator.
- The palette test draws random colours.
- The online-log test replaces the static `OnlineLog.Logger`.
- The `IsServer` and `IsX64` assertions are true only on certain machines.
- The refresh-token assertion checks a policy of the authentication server, not of our helper.

I drop each of these rather than try to isolate it. Running the engine-stop tests in their own non-parallel collection is an option. So are resetting statics in a fixture, seeding the random source, or skipping on the wrong architecture. Each adds scaffolding to keep testing something that is not ours to guarantee, or that is global by design.

Cleanup comes with it. In the JaDAL tests, `System.Drawing` is only there for `Color.White`, so that using goes. In the Core tests, the `OnlineLog` alias goes. In the interop file I still need to check whether the `Insert` overloads, `Patient`, `Open` and `System.Collections.Generic` are used by the remaining tests. If anything becomes unused it should go too, so the build stays free of warnings. The "rules the jobs rest on" comment stays, because `AnAbortedSessionLeavesBothPatientFilesUnchanged` still lives under it.

Nothing in production code changes. The remaining tests should pin the jobs themselves, for example that any file opens, counts, closes and runs sessions, and that an aborted session leaves both patient files unchanged. They should pass in any order and alongside the other suites. The real check afterwards is that the whole solution's tests run in parallel, and on a machine that is neither a server nor x64, without a flaky result.